On a paid install, a season and its teams still stay locked behind the free-install video count, even though their videos-left labels show the paid count (none here). Players who paid are wrongly asked to watch videos and cannot go on. The lock should use the same count the label shows for the install type.

Both SeasonDefinition.RequiresVideoWatchToUnlock and TeamDefinition.RequiresVideoWatchToUnlock always read requiredVideosToUnlockWhenFree, whatever the install type. The season's doc comment even admits this. GetVideosToWatchLeft, which feeds the label, uses the paid count unless appFirstInstallType is FREE. So on a PAID install the label and the lock can disagree. I will copy that rule exactly into both methods: start from requiredVideosToUnlockWhenPaid and switch to the free count only when the first install was FREE. That way any install type other than FREE follows the paid path, the same as the label. I will not add a separate PAID check. The team's quick-game rule around videoLockedForQuickGame stays as it is. The season counter is still keyed by seasonName, and I will update both doc comments to match.

The test in MenuRuleTests should set the install type to PAID. It should give "SeasonCup" and "Northport" a free count of 2 while their paid count is none, and leave the watched counts as the fixture sets them. It then goes to the season menu and scrolls to the team. It should check that "Coast Cup" and Northport are selected, that the team node's panelWatchVideo is hidden, and that buttonNext is interactable. If the lock still read the free count, this setup would leave the team locked.